Two bugs show up in the parameter panel.

First, just selecting a controllable set can change the object it controls. For example, selecting the camera set changes the camera's field of view, even though nobody has touched anything. A value typed into a field also does not always stay as typed.

Second, if you press on a slider's track away from the handle and then drag, undo takes more than one step to go back. It should take one.

Showing a row should never write into its parameter, and a single gesture should be a single undo step.

When a float row is shown, the push delegate sets wholeNumbers, minValue and maxValue on the slider. Then it calls SetValueWithoutNotify. Changing min or max makes the slider re-clamp its current value and raise onValueChanged. The hooked listener passes that value straight to set(v). So the stale value left in the slider, clamped to the new range, gets written into the object, for instance the camera's fieldOfView. The same re-clamp probably happens on every RefreshAll, which would explain why a typed value can be overwritten. My fix is a protected _pushingRange flag, set only around the range assignments, and the changed listener skips set while it is true. I prefer this to reordering the push: the re-clamp notification comes from the slider itself, so reordering cannot stop it.

The undo issue is an ordering problem. In ExtendedSlider.OnPointerDown, a press outside the handle calls UpdateDrag, which changes the value before onPointerDown fires. That first change lands before begin opens the undo group, so it becomes its own step. The fix is to invoke onPointerDown before base.OnPointerDown and the jump. The button-like class in the other file has the same late order, and I swap it there too so begin always comes first.

The tests need to pin down two things. First, selecting the CameraControllablesSet leaves fieldOfView unchanged, and after typing "500" and then "70" into the fov field, the value is 70. Second, for the light intensity slider, a pointer down at 0.25 of the track, a drag to 0.6 and a pointer up change the intensity, and one UndoManager.Undo restores it. The test needs a helper that turns a track fraction into a screen position.